Several schematic tests each carry their own copy of the same setup. Each one writes a sym-lib-table that points at the system KiCad symbol libraries, configures and scans a LibraryService, and builds divider parts with a private Part helper. The copies can drift apart and are tedious to keep in sync. The tests should share one setup, and the test behaviour should stay the same.

Right now SchematicCompileTests and SchematicRetainedBuildTests each declare an identical private static Part method. It builds a DesignPart with an empty FootprintLibId and a BlockInstance of "DIV", then fills PinNets. Each test also writes sym-lib-table by hand, with one lib entry per nickname whose uri is /usr/share/kicad/symbols/{nick}.kicad_sym. After that it creates a LibraryService, calls Configure(project, project) and awaits ScanLibrariesAsync. SchematicLayoutTests' PlanPullUpsAsync does the same library setup with Device, power and Connector_Generic. It probably also has its own Part copy, which I still need to check.

I'll move both pieces into one internal static helper class in the TorlaVo.Tests.AI namespace. Its LibraryAsync takes the project directory and a params list of nicknames, so every caller can name the libraries it needs. It returns the scanned service. I'm pulling in Part through a using static directive, so the existing Part(...) call sites stay unchanged. I'm choosing a static helper over a shared base class because the test classes don't otherwise share state. The table text, the uri pattern and the scan order have to match the old code exactly. That way the existing assertions keep passing unchanged and serve as the check.